The test suite builds throwaway names for users, reports, locations and other rows by hand in many places. Most use an 8-character slice of a new GUID, but the location tests cut 10 characters, and the roster and staff tests each keep their own private copy of the tag helper and of an insert-and-return-identity helper. Because these copies can drift apart, the unique-name rule and the way new IDs are fetched should live in one shared place. Every test class should rely on it, so the naming stays consistent and new tests do not copy boilerplate again.

In this file, four tests build a throwaway name as a prefix plus Guid.NewGuid().ToString("N").Substring(0, 8). They cover a menu user, an inserted/updated user, an ordinary user who must not save or remove users, and a new report. LogOnTests.NewUser and EventTests.Unique use the same expression. RosterTests and StaffTests each declare private Shared Tag and NewID functions. LocationTests has its own NewTag, which takes 10 characters rather than 8. Nothing is broken, but the same idea is written out in many places, and the location variant is already inconsistent.

The Database module is a Public Module that already exposes Scalar and is used everywhere. So I will add Tag and NewID there. NewID will wrap Scalar with "; SELECT SCOPE_IDENTITY()" and CInt. Tag will return the 8-character GUID slice. I prefer this to a base test class because it matches how Database.Scalar is already called. In VB, the module's members can also be called without qualification, so the roster, staff and location tests keep compiling with bare Tag() and NewID() once their private copies are deleted. In this file I still write Database.Tag() explicitly for clarity. In LocationTests, NewTag goes away and its callers switch to Tag().

One behavioural edge: location names made from Tag() will carry 8 hex characters instead of 10. The locations test pads with "0" & tag & "a"/"b" and relies on sort order and uniqueness. Eight hex characters should still be unique enough, but I should check that no column length or sort assertion depended on the longer tag. The prefixes here stay the same ("menu", "u", "o", "Report "), so the lengths of the generated names in this file do not change. That matters for the Username column, whose width I haven't confirmed.

No new test is needed. The existing tests are the check, and they should pass exactly as before. I also need to make sure nothing else in the project defines a conflicting Tag or NewID that would now be ambiguous with the module members.